Transposing a chord class currently requires casting every pitch class, root, bass, soprano or interval to ITransposable just to call Transpose on it. That is noisy and easy to get wrong. Pitch classes and interval classes should be transposable directly, with no change in results.

Today the Transpose of this voice chord class maps each tone class through a cast to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>> before calling Transpose. The same pattern repeats in the root, bass, soprano, shape and relative variants. One doc comment even says the cast is there to pick the transposition overload explicitly. That suggests a plain call on IPitchClass<TEdo> or IIntervalClass<TEdo> is probably ambiguous or not visible, likely because Transpose reaches them through more than one interface. I would rather fix that where the pitch and interval interfaces are declared, so each exposes a single Transpose(IIntervalClass<TEdo>) with the right return type. A helper would only hide the cast.

Then every call site can become a plain p.Transpose(interval), including method-group uses like Intervals.Select(root.Transpose). Those must bind to the pitch-returning overload for a pitch root and the interval-returning one for an interval root. I also have to drop the outdated comment about casting. Tests should pin down that transposed tones, root, bass and soprano match the previous results. They should also check that the original chord is unchanged.